When the secondary sign-in background texture ("QianDao_bak") finishes loading asynchronously, it is always tracked by the panel that started the load, even if the target page no longer exists. The texture should be tracked by the page that actually displays it, and released when nothing uses it, so it does not leak.

Right now the second loader's callback looks up the `RechargeActivityPanel`, finds the angel investment page, and applies the texture to its `UITexture` (resized, then forced to 732x526). After that block it always calls `m_dynaUsedTextures.Add(tmpTexture2D)` on `this`, the panel instance that the closure captured. If the page isn't found, because the user closed it before the load finished, the texture is held by a list that is probably never cleaned up. Even when the page is found, it is tracked on the captured instance, which may not be the live page.

I'll add the texture to `angelInvestmentPanel.m_dynaUsedTextures` inside the found branch. In the else branch I'll call `TextureLoader.UnloadTexture(ref tmpTexture2D)`. I'll also update the comment above the loader. I'm not simply keeping the unconditional add, because that keeps unused textures alive. A test should close the panel before the load completes and check that the texture gets unloaded. It should also check that when the page is present, the texture is released when that page is destroyed.